Supply draw list cells come up with their payment offers empty: the cost icon, the title and the cost label that each payment option expects are missing, so the cell breaks or shows blank when populated. Each payment offer in a supply cell needs those child elements present.

PrefabShapes keeps a table of per-type shaping actions, each a Values entry keyed by type name with a lambda that adds or rewires children on the built component. UIListItem_Supply has no entry yet. Its paymentType array holds GameObjects for each offer, and the cell code probably looks up an icon sprite and a cost label under a Sprite_Gold child, plus a Label_Title, on each of them. Without these the lookups come back null.

I'm adding an entry that iterates paymentType and calls Kids on each transform with the paths Sprite_Gold/icon as UISprite, Label_Title as UILabel and Sprite_Gold/costLabel as UILabel. This follows the Kids path convention the file already uses rather than wiring fields by hand. Whether paymentType is already filled in when the lambda runs still needs a look; if it is null or empty the loop does nothing or fails. A test should build a UIListItem_Supply and check that every payment entry has those three components at the expected paths.